When a settlement attachment is re-uploaded with the same file name and the new file fails validation, for example because it is too large, the user gets the validation message but the attachment already on file is gone. A rejected upload should leave the existing attachment untouched and still downloadable. This applies to the settlement attachment and to both zakat attachment uploads, so that a bad retry never silently destroys a document that was accepted earlier.

Today each of the three upload actions, for the zakat refund, settlement and zakat exemption attachments, works out the server path from the document and settlement number. It then checks File.Exists and deletes any file at that path, and only after that calls ProjectGlobalValues.ValidateFile(file). When validation throws, the old file is already deleted and the new one is never saved with file.SaveAs, so the record loses its attachment. The fix is to validate before touching the disk: move the ValidateFile call to just after the path is computed, ahead of the exists/delete block. This reuses the existing validation and keeps the overwrite behaviour for valid uploads. I would rather not save to a temporary file and swap it in, which would be more machinery than this needs. The path computation has no side effects that I know of, so running it before validation is probably fine.

The same ordering mistake appears in all three actions, so I fix them together. The attachment-saving service calls still run only after a successful save. For a test, I'd attach a small file named settlement.pdf to a settlement through SaveAttachment, then post a same-named file of 5 MB. The test checks that the response carries "The file is larger than the allowed size of 4 MB." and that DownloadAttachment still returns the first file's bytes. The created attachment directory is removed afterwards.